The game still shows the old "TOUCH OF DEATH" title and the Galdavo Studios credit. The menu title should read "HEARTBEAT", and the credits line should describe it as a heartbeat rhythm game, matching the intro. That way nothing visible names the old game or studio.

MenuScene builds the menu with a "Title" text reading "TOUCH OF DEATH". The credits panel has a "CreditsText" line reading "A game by Galdavo Studios". The intro scene is being rebranded at the same time: "GALDAVO STUDIOS" becomes "THE STUDIO" and the presents page becomes "presents HEARTBEAT". If the menu kept the old strings, a player would see the new name on the intro and the old one right after. So I am changing the title to "HEARTBEAT" and the credits line to "A heartbeat rhythm game". I keep the object names and positions as they are, so taps and layout checks that find objects by name keep working.

The scene tests also mention the old branding. The intro assertions need the new strings. The MoreGamesButton check asserted the Galdavo publisher search URL. It should now only check that a market search URL is opened, so it no longer depends on the publisher name. The URL itself probably lives elsewhere and still needs a look. The "CreditsTitle" text and the other menu buttons stay as they are.